After a restart with the game server unreachable, the player's experience and profile are not reliably restored from the local save. Experience gained in the last session should come back, and the same player profile ID should be kept, so that an offline restart still shows the player's progress and identity. Tests should also be able to simulate a restart on the same device against the same server.

Today the test helper creates a new GamePlayer with only the print callback. Every start therefore talks to a fresh server, even when it reuses a persistent folder. That makes a "restart on the same device" impossible to model: the server that knew this player is gone. The save signal for experience is bound for injection, but a SaveExperienceModelSignal command binding probably still needs a look, since a dispatch may write nothing. The startup sequence runs InitializeExperienceModelCommand, and I need to check whether the player profile is initialized from disk there at all.

I want to pass the previous player's Server into the new GamePlayer when a folder is reused, and keep a fresh server otherwise. That mirrors a real device better than faking a server. The other test file's StartGame needs the same change. The new test gains 40 experience and records the profile ID. It then stops the server and runs a second GamePlayer on it. Inside the Loading context it asserts that the experience is 40 and that the ID is non-empty and unchanged. Checking for a non-empty ID matters, because two empty IDs would compare equal and let a missing profile pass.